Graphs and queries built from the local report cache do not always agree with those built from the database for the same reports. The cache-backed statistics access should apply the same grouping, hourly zero filling and ordering as the database path, so both sources give the same numbers and switching sources cannot change what users see.

Today the helpers that do this work in DBAccess are private. ConstructPassagesWithZerosForWholePeriod emits one zero slot per hour in [start, finish), leaving out finish itself. AddZerosToPassageList and AddZerosToGroupsList put the recorded items first in a Union, so recorded counts win over zero slots with the same key, then order by Time or Key. ToGroupingItem and GroupPassages are private as well. The cache-backed StatsAccess needs these same steps. Copying them into StatsAccess would let the two paths drift apart again, which is the problem itself. So I'll make them internal and have StatsAccess call them through a DBAccess instance. That keeps one implementation and does not widen the public surface.

The edge cases to pin down are the exclusive finish, a report that starts at half past the hour, and keys where recorded and zero items collide. Tests should run cached reports through StatsAccess and check that graph counters and query results match what DBAccess produces for the same data at both hourly and coarser steps. The tests probably need internal access, so I should check whether the assembly already exposes internals to the test project.